Some local variable names in the enum extension helpers are misspelled or misleading. "enumaretes" is a typo, and "template" holds the display text rather than a template. These names should be clear and accurate so the helpers are easier to read and maintain. Behavior must not change.

In GetEnumValues<T>, the array returned by Enum.GetValues is stored in "enumaretes". That is a misspelling and says nothing useful about what the variable holds. In the method that builds PhraseItemModel entries, "template" holds the display name, or ToStringValue() when the display name is empty. That string is assigned straight to Text, so nothing about it is a template. I am renaming them to "values" and "text". Both are local to their methods, so this is a purely mechanical rename. Every use stays inside the same method. The neighbouring validation and time-zone helpers are getting similar naming cleanups in this pass.

I am deliberately leaving the logic alone. The fallback condition, the ToStringValue() call for Value, and Id coming from GetHashCode all stay as they are. The only risk is the second loop shadowing "values". That loop already iterates a variable named values in its own method scope, so there is no clash. Existing tests on Text, Value and Id for an enum with and without display names should still pass unchanged.